FormContacts' link buttons refer to modules by short names such as PCM, Policy, AccountMaster and ServiceRequest, but the modules enum only offers the MODULE_* names. The short names need to resolve to the same module numbers so the contacts form builds and passes the right modules.

The enum in Tortaza.SmartOffice.Client.SmartPost.Constants currently ends at MODULE_PRODUCT_TABLE_ALIAS = 40. It has no names like PCM, Policy, Investment, AccountMaster, Opportunity, Activity, ChangeMgmt or ServiceRequest, and those are the names the FormContacts link buttons use. I could rename the call sites in FormContacts to the MODULE_* names. I would rather add aliases that are defined from the existing members, for example PCM = MODULE_PCM. That leaves FormContacts untouched, and the numbers cannot drift because each alias takes its value from the original member. The alternative is to restate the literal numbers, which can fall out of step. The last existing member needs a trailing comma before the new entries can follow it.

The new ModuleProperties and eModule in SmartPost say their numbers equal the eModules values that FormContacts passes in: PCM 1, Policy 2, Investment 3, AcctMaster 4, Opportunity 5, Activities 7, ChangeMgmtTkt 8, ServiceRequest 11. I still need to check MODULE_PCM and the other source members against those numbers, and in particular that MODULE_ACTIVITY is 7. Aliases are duplicate enum values, so ToString and Enum.GetName on those values may return either name. Any code that switches on the enum or turns it into a string needs a look. A test should pin each alias's integer value to the matching ModuleProperties constant.